Three rough edges in the HTTP component need fixing. Asking the serializer to use its custom converter throws NotImplementedException. A GET result hands back the model but not the response headers. A patch rejected by the precondition check carries the serialized request body as its message. Callers need enums written by name on request, access to response headers, and a readable failure message.

Today SerializeJsonString and SerializeJsonStringAsync both throw NotImplementedException when useCustomConverter is true. The async variant throws synchronously, before any task exists. Only plain JsonConvert.SerializeObject runs, so enums come out as numbers: HttpOperationResultState.Created becomes 201. I'll thread the flag through the private Serialize helper and pass a StringEnumConverter when it is set. The async method keeps running Serialize inside Task.Factory.StartNew, so both paths share one try/catch. A failed serialization still returns null, and callers treat a null or empty result as a failed precondition. I'm keeping the default at false so existing output stays numeric. The doc comments need updating to describe the converter rather than the throw.

In the HTTP manager, the precondition branch of the patch path builds PatchModelResult with argsAsJson as the message. That leaks the whole payload into what should be a status message, so I'll pass "PreconditionFailed" instead. The GET path sets Model from the deserialized body but never keeps httpResponseMessage.Headers. I'll assign them to the result's Headers; I should check that the result type exposes a settable Headers property. For tests, the serializer test should pin numeric enums by default and named enums through both the sync and async calls with the flag set. The GET test should read a header the loopback server sends, X-Server. The precondition test should assert the state and the message together, and also that no request reaches the server.